Literal BBCode content comes out wrong. With HTML encoding on, `[url]http://a.test/?a=1&b=2[/url]` keeps a raw `&` in both the href and the link text. Literal text written by a template should be HTML-encoded. Tags with their own handler, such as `[img]` and `[gallery]`, should get the text exactly as written and encode whatever they output.

Right now the parser appends text inside a Literal-content parent with no encoding at all, even when `SimpleHTMLEncode` is set. So a template that inserts its content puts raw characters into the HTML. The fix in the parser is to encode that text when `SimpleHTMLEncode` is on and the parent has no `OnMatch`. When the tag does have a handler, the text still goes through as written. Encoding unconditionally would break handlers such as `[gallery]`, which probably parses its content as JSON and would then see encoded quotes.

That moves the responsibility onto each handler. The `img` handler in this file interpolates `context.ResolveUrl(Content)` and `Path.GetFileName(Content)` straight into `src` and `alt`. Since the parser still hands the handler the raw text, those values must be encoded here, using `AppendEncoded` on a fresh StringBuilder. Other handlers that write content probably need the same review.

For tests, I want three things pinned down:
- a `[url]` whose query string contains `&` renders as `&amp;` in both the href and the text;
- `[gallery]{"Columns":3}[/gallery]` still produces `gallery-columns-3`;
- the existing `[img]` thumbnail test still resolves the image.